The summary of DialogschluesselMeldungsberichteTests tells a story: reports that stopped with a message although a choice had been made in the dialog. It should instead state what the tests hold today, so a reader learns the current rule rather than its history.

The summary now says, in the past tense, that certain reports stopped with a message even though something was chosen in the dialog. That describes an old defect, not what the class checks. What the tests actually hold is the present rule. A report without its key stops with a message, and its dialog sets the keys the report checks. I rewrite the first sentence in the present tense to say that. I also change "lesen" to "prüfen" for the dialog keys, because the reports test for their presence.

The second clause stays unchanged. It covers the Verrechnungsstati and the free fields that B1012 and B1076 read, and those are really read, so "lesen" fits there. The neighbouring test summaries (the B1054/B1078/B0011 class, PluginTests, BerichtsinhalteTests) get the same clean-up and drop their "brought back" and "vorher" remarks. This is documentation only, so no test logic or assertion changes and no new test is needed.